The sales history screen decides whether it shows commercial invoices or legacy invoice records by checking the page's mode. Those checks use mode names that no longer match how the history mode is named elsewhere, such as test pages built with the legacy invoice mode. The screen should recognise both commercial and legacy invoice history again, pick the right columns and set the right flags.

ApplyInvoiceHistoryPage sets isCommercialInvoiceHistory and isLegacyMappedInvoiceHistory by comparing page.Mode against SalesHistoryMode.Commercial and SalesHistoryMode.LegacyMapped. BuildSalesHistoryTable makes the same two comparisons to choose a column layout. Commercial gets a Guid invoice id and a long invoice number, and legacy gets the invoice reference and customer name. Other code, for example a test that builds a SalesHistoryPage, now uses SalesHistoryMode.LegacyInvoice, so the mode values seem to be named CommercialInvoice and LegacyInvoice. Probably the old names no longer exist and this file fails to compile. If they are kept as aliases, legacy pages would still match these checks and end up with the right table shape.

I'm going to rename the four comparisons and keep the branching logic exactly as it is. I won't add a translation layer, because the enum is meant to be renamed and every caller should use one set of names. I still need to search the project for any other use of Commercial, LegacyMapped or Legacy and check what a page with neither mode falls through to. A test should load a LegacyInvoice page and a CommercialInvoice page. It should check which flag is set and what column set BuildSalesHistoryTable produces for each.